When a battle starts, fighters can show more than one body, head or weapon model at the same time instead of only their own. Each fighter should show exactly one active body, one head and one weapon, so players look right in battle.

Each fighter's RoleItemMediator holds the candidate parts in its bodies, heads and weapons collections. Probably the code switches on the part matching the role and never switches the others off. It could also be that the prefab starts with several parts active, or that a reused fighter keeps parts from an earlier role. The lobby hero test checks that body_102 is shown and body_101 is hidden, but it does not check body_103 or head_101. So the fix most likely belongs in the shared part-selection logic: turn every other part off when a role's parts are applied, not just turn the wanted one on.

The battle test already checks that "kaizhan" can be found and checks the player and box counts. Right after that, I will check every RoleItemMediator found in Engine.SceneObjects(). For each of the three collections, exactly one part should have activeSelf true. Assert.Single fails whether two parts are on or none are. I use activeSelf instead of activeInHierarchy so that a hidden parent cannot hide a stray part. The lobby hero test should also assert that the other bodies and heads are hidden.